Selecting a tree row whose FLAECHE area value is empty makes building the menu and context menu throw instead of just greying out the object-only actions (copy, duplicate, draw, clear area info). Such rows should simply count as non-objects, with those actions disabled.

Both the menu-enabling method and ChkContextMenu decide isObject by checking that m_CurrentRow["FLAECHE"] is not null and then calling Convert.ToInt32 on it. A DataRow never hands back a plain null for a missing value. It hands back DBNull.Value, so the guard always passes. Convert.ToInt32 then throws on DBNull, and it would also throw on an empty string if the column is text.

I am switching the guard to check that Convert.ToString of the field is not "". Convert.ToString turns null and DBNull into an empty string, so one test covers null, DBNull and an empty value. Checking IsNull alone would miss an empty string. Both call sites need the same fix, because otherwise one menu still fails.

Tests should use a row with DBNull in FLAECHE, one with 0 and one with a positive value. They should check that nothing throws and that isObject comes out false, false and true.